The store's endpoint-control event type list stops at EncryptedDeviceMounted, so Daldario endpoint events (scans, threats, definition updates, policy errors, unresponsive endpoints) that the controller side now reports cannot be recorded or passed across the data contract. These events need to be storable and serializable.

This enum in LANDETRO.SEP.Store.Base.Data.EndpointControl is a DataContract-style list whose members carry [EnumMember] and take implicit ordinals, ending with InvalidPassword and EncryptedDeviceMounted. The controller-manager enum is gaining eight Daldario kinds: EndpointNotResponding, FullScan, PolicyError, QuickScan, ThreatDeleteOrDie, ThreatFound, UpdateDefinition and UpdateDefinitionFailed. Without matching members here, any conversion or serialization of those events into the store type probably fails or loses data.

I append the eight members at the end, in the same order and with the same names, each marked [EnumMember]. Appending keeps every existing member's implicit ordinal unchanged, so stored values do not shift. I avoid copying the controller side's explicit 4002–4009 numbers, because this enum is implicitly numbered and I have not confirmed that its values line up with 4001. That means the mapping between the two enums still needs a look: it has to work by name, not by numeric cast. The controller side also gains alert, device and file events. Whether this store enum needs those is a separate question. A test should check that each new value round-trips through the serializer, that it maps from its controller counterpart, and that the existing members keep their ordinals.